The report structure setup no longer compiles. The table elements for short vs. long stint lap times, sector times, and the best-lap tables for short and long stints set their required data with nested brace literals. Visual Basic reads these as rectangular two-dimensional arrays, not as a list of separate string arrays. The required-data assignments need to produce the list of string arrays these elements expect, with the same names in the same order: bestQuali and bestRace, position and numLaps, and bestLap. That lets the project build and the report tables request the right columns.

The report structure builds a list of report elements one by one. For each table element it sets RequiredData, which the comment above the first one describes as a set of inner arrays, each naming one item of required data. The current code writes these as doubly nested brace literals, for example {{"bestQuali"}, {"bestRace"}} and {{"bestLap"}}.

The cause is how Visual Basic infers array literals. When a literal nests braces one level deep and every inner group has the same length, the compiler makes it a rectangular array, String(,), not an array of arrays. {{"bestLap"}} becomes a one-by-one rectangular array, and {{"position"}, {"numLaps"}} becomes two-by-one. RequiredData probably expects an array of string arrays, and a rectangular array does not convert to that, so the assignment fails to compile. The fix works only if the property takes an array of String arrays, so I should check its declaration to be sure. This matters now because the project is being brought back to a building state: other files are getting their property accessors reordered and the select-statement receiver interface qualified, and this file is part of the same cleanup.

The fix is to spell out each inner element as New String() {...}. The outer braces then infer to an array of String arrays. I could change RequiredData to a rectangular array instead, but that would force every entry to the same width. The comment's "each inner array names one item" model suggests entries may differ in length, and other consumers probably iterate the property as an array of arrays. I could also build the arrays in local variables first, but that is more ceremony for the same result. Explicit inner array creation keeps the code readable and in one line per element.

On edge cases: the single-entry {{"bestLap"}} case needs the same fix, because even a one-element nest becomes rectangular. Where the inner groups have unequal lengths, the compiler would likely infer a jagged array on its own, so this only bites when lengths match. That is the case in every assignment here. I still need to search the rest of this file for other RequiredData assignments written the same way, since the ones I am fixing may not be the only ones.

A test should build the report structure and check, for each of these elements, that RequiredData has the expected number of inner arrays and that they hold bestQuali and bestRace, position and numLaps, and bestLap, in that order. Beyond that, the main check is simply that the project compiles.